When an object is saved recursively, its preferred reporting roles are written before its reporting roles. A preferred role probably depends on the matching role existing, so saving new roles together with preferred roles can fail. Roles should be persisted first so these saves succeed.

The child-update sequence handles _collReportingPreferredRoles (only when recursive is true) before _collReportingRoles (whenever that collection is loaded, as the existing comment notes). If a preferred role refers to a role that has not been saved yet, probably by referencing it, updating it first can fail or leave a dangling reference. Once one UpdateChilds call returns false, the method returns false and everything after it is skipped. I plan to reverse the order. The roles block keeps its condition and its comment. The preferred-roles block moves below it and still requires recursive.

I am not trying to make preferred roles save when recursive is false. That would change behavior that the current conditions set on purpose. Only the order changes. A test should create a new role and a preferred role that points to it, save recursively, and confirm both are stored. It should also confirm that a non-recursive save still writes loaded roles and leaves preferred roles alone. I still need to check whether deletions depend on the opposite order, where preferred roles must be removed before the role they point to.